Task-based service operations that have neither a synchronous method nor a Begin/End pair break the logging setup. The loop that reads each operation's LogOperationAttribute falls into the Begin/End branch and fails there. Such operations should honour their LogOperationAttribute like any other, and the setup must still work under Mono.

Right now, for each operation on the endpoint's contract, the loop reads LogOperationAttribute from SyncMethod if there is one. Otherwise it assumes an async pattern and reads EndMethod and then BeginMethod. A task-based operation under .NET has no SyncMethod and no Begin/End methods, only TaskMethod, so that else branch dereferences a null EndMethod. The fix is to take the Begin/End path only when BeginMethod is non-null, and to fall back to TaskMethod when neither kind of method exists.

I check TaskMethod last, not first, because Mono does not implement it and throws. Mono describes a task-based operation by its SyncMethod, so it never reaches that branch. The "first attribute found counts" rule and the default-enabled behaviour when no attribute exists stay the same. A test should cover a Task-returning operation marked with logging disabled, confirm that it is not logged, and confirm that an unmarked one is still logged.